The Document business object class is cluttered with casts that add nothing. They appear on foreach loops over table rows, on arguments passed to the logger and to string.Format, on null literals, and on callbacks handed to the base loader. They make the sheaf-loading, file-name and version-checking code hard to read and review. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same log overloads and messages, the same derived FullFileName and Role values, and the same row iteration and callback wiring.

Across this class, every loop over a DataRowCollection first casts the collection to InternalDataCollectionBase. Logger calls wrap string literals and format arguments in (object). Null literals carry their target type, as in (DataTable)null, (string)null and (DataRow[])null. The two sheaf callbacks are cast to DataSetCallback before they go to base.InitLoadListAsync. None of this is needed for the code to compile or to pick a different member. It is noise, and it hides the comments and logic that matter, such as the parent and child sheaf merging and the FullFileName derivation.

The collection casts are the easiest to drop. DataRowCollection is an InternalDataCollectionBase, so the foreach enumerates the same object whether or not it is upcast first. The element type is still given explicitly as DataRow. This covers the loops in CheckExternalVersionsSignatures-style version checking, BuildSheafsTable, the Role fill-in, the INSTRUCTIONS refresh, UpdateDocumentFilesFullName and UpdateVersionsInfo. The null-literal casts are also safe. Each one sits either in a declaration or assignment with an explicit type or in a conditional whose other branch is already a DataTable, so the compiler infers the same type. The GetActualDocumentFile early return is typed by the method signature.

The logger and string.Format casts need more care, because removing a cast can change which overload binds. For string.Format with two string arguments, the object, object form is still the best candidate. For the WarnFormat and InfoFormat calls, the arguments are a Guid, an int sum, a BusinessObjectKey, this.ID and a string, and each still converts to object as before. The risky one is Document.log.Debug, Info, Warn and Error with a bare string. If the logger interface ever offers a string overload next to the object one, the call would silently move to it. I need to check the declared type of Document.log before removing those casts. With a log4net-style ILog that takes only object, nothing changes.

The Role assignment also deserves a look. dataRow["ParentRoleName"] + "-" + dataRow["ChildRoleName"] is string concatenation, because one operand is a string literal. The result is a string stored through the object indexer, so dropping the outer (object) keeps the stored value. DBNull values still concatenate as empty text, as they do now. The FullFileName assignment is the same kind of case.

For the callbacks, I have to confirm that parentCallback and childCallback are declared as DataSetCallback. If they are some other delegate type, removing the cast would break the build rather than change behaviour, so the compiler will tell me. I am deliberately leaving casts such as (IBusinessObject)this, (CompoundKey)guid, the (object)localId passed to DataSetTools.FindEx, and the interface casts on factory calls. These can steer overload or interface member choice, and they are outside this tidy-up.

This is a pure refactor, so the main check is that the project compiles with no new warnings and that no call binds to a different overload. A test should still pin the visible outputs. UpdateDocumentFilesFullName should turn "act" plus "pdf" and "act" plus ".pdf" into "act.pdf" and leave the bare name when the extension is empty. The Role column should read "ParentRole-ChildRole". Sheaf loading through InitLoadListAsync("SHEAFS", ...) should still invoke the caller's callback once with the merged data or the first error.